The data cache provider still builds its row-matching filters with `CompareOperator.Equal`, but the equality operator is now spelled `CompareOperator.Equals`. The provider has to use the current name so it compiles and its update and fetch filters keep matching the intended rows. Stale using directives should also go.

Every update and fetch in this provider narrows its rows with `QueryObject.AddFilter`, passing the equality compare operator. Examples are the table id plus partition id pair on table partition updates, the `state` = 'R' filter, and the id filters on table and partition rows. These calls still say `CompareOperator.Equal`. The operator is probably now called `Equals` elsewhere in the change, so every reference here has to follow. I am keeping the enum member and changing the call sites rather than adding an alias. A second name for the same operator would leave two spellings in use. The filters keep the same semantics: the same columns, values and logical operators. Only the member name changes, including the longer overload that passes `LogicalOperator.And` and `EquationOperation.None`.

While I am in these files I am also dropping using directives that no longer appear to be needed, such as `Providers.Ansi` and `SqlStructures` here. I still need to check that each one really is unused, because a wrong removal breaks the build. I also need to search the rest of the project for any leftover `CompareOperator.Equal`. A test should pin down that a table partition update still changes only the row matching both the table id and the partition id.